The remote-mode test only covers leaving remote mode while the window is Primed. Nothing checks the harder case: a client starts a run remotely and remote mode is left while the unit is still pulsing, with the listener's client gone and its loop ended first. We want that case pinned down: listener closed at once, window Idle after the run ends, unit stopped, no message boxes.

Right now the test primes the unit over the socket, checks the Primed state, the repeat frequency and a pulse time, then unticks remote mode with Arm(ui, false). It expects Idle at once and only pumps until the port eventually refuses. So it never covers a run that is still generating when the listener goes away. That ordering matters because the listener's loop can end, and its client close, before StopListen runs. If the untick path assumes a live worker, or the late end-of-run report overwrites the state, the window could end up stuck or show a box.

I'll extend the same scenario and leave the product code alone. After priming, I send Start and expect 0x00, then pump until GetPodStateMx() reports 13 ("unit not pulsing" if not). While still inside the client block, I clear remoteModeEnabled_, and once it closes I wait for the remoteWorker_ thread to die. Then I untick. The port must be refused right away, so I drop the pump on Refused. I wait for the pod worker to stop and call podControl_Done(0) by hand to model the run's end arriving after the untick. The window must still be Idle with buttonSet enabled, the pod state 11, and Boxes empty.